In the designator sync setup in `DesignatorSync.Init`, the three Harmony prefix handles are named `pre`, `pre2` and `pre3`. Those names say nothing about which designate method each one guards. A reader has to trace each back to its `nameof` target to see which prefix goes with which patch call. That makes the setup easy to misread and easy to wire wrongly when patches are added or reordered. I'd like the names to say plainly which prefix is for single-cell, multi-cell and thing designation. Behaviour should stay exactly the same.

Today `Init` registers the command handler and builds three `HarmonyMethod` prefixes pointing at `PrefixSingleCell`, `PrefixMultiCell` and `PrefixThing`, all at `Priority.First`, plus one `GuardFinalizer` finalizer at `Priority.Last`. It then walks every `Designator` subclass, plus the base type itself, and calls `PatchDeclared` three times per type. Each call pairs a designate method and its parameter signature with one of the prefixes and the shared finalizer. The prefix locals are named `pre`, `pre2` and `pre3`, so whether `DesignateMultiCell` really gets the multi-cell prefix has to be checked by reading back up to the declarations.

I'm renaming the locals to `preSingleCell`, `preMultiCell` and `preThing`, so the pairing is obvious right where `PatchDeclared` is called. I'm keeping them as separate locals rather than inlining each `HarmonyMethod` into its call. Building them once outside the loop avoids making new objects for every type, and keeps the priority settings in one place. `fin` already reads clearly as the single finalizer, so it stays as it is. Nothing else in the file needs to change, and nothing outside the method can see these locals.

This is a pure rename. The types, priorities, signatures, loop, count accumulation and the log message stay the same. No test is needed beyond making sure it compiles. The existing "methods patched" count in the log should come out the same as before, though that does not confirm that every prefix still goes to the right target.